When a RawImage already shows one of the cached render textures, rendering a flocker icon into it draws over that shared cached texture. Every other place that displays that cached texture is then corrupted. The icon should go to its own texture, and the cached ones should stay intact.

Right now RenderFlockerIcon creates a new RenderTexture at m_rawImageDimension only when targetContainer.texture is null. Any texture already on the container gets drawn over and returned. That is fine when the container owns its texture. It breaks when the container holds an entry from m_cachedRenderTextures, because that texture is probably shared with other images, so the one-shot render overwrites content those images depend on.

The smallest fix is to widen the creation condition. A new texture should be made when the container is empty or when its texture is one of the cached values, which I can check with ContainsValue. If the texture isn't a RenderTexture, the `as` cast gives null. I still need to look at whether ContainsValue(null) can match anything in the cache. Textures that belong to the container keep being reused as before.

A test should assign a cached texture to a container, call the method, and check two things: the container now holds a different texture, and the cached one is left untouched.